The uninstall registry rule does not recognise per-application keys under Active Setup\Installed Components in HKLM as uninstall-related. Leftovers that installers write there can be missed during cleanup analysis. Such keys should be classified the same way as Uninstall and App Paths entries.

The rule tests in UninstallRegistryRuleTests already treat some keys as matches. A specific product key under CurrentVersion\Uninstall matches, an App Paths executable key matches, and a named source under EventLog\Application matches. Parent keys such as SOFTWARE\Microsoft\Windows or EventLog\Application itself do not match, and neither does a bare Services\Acme. Active Setup is a per-component registration that installers create and often leave behind, so the rule probably needs another prefix for SOFTWARE\Microsoft\Active Setup\Installed Components that requires a child component key under it.

I'll add that prefix to the rule's matching logic, which still needs a look to see how the existing prefixes are held. I'll follow the same child-key-only pattern the EventLog case uses, so the Installed Components container itself does not count as a match. The test case I'm adding pins down that a GUID-named component under HKLM matches. A companion case that asserts the bare container key does not match would be worth having too, to guard that edge.